When a bundle download fails, the updater puts it back in the queue every time. A bundle that keeps failing is retried endlessly, and the update never completes. Each failing bundle should get one retry per download run, not unlimited attempts.

Inside the download loop in the `ETHotfix` updater, a failed request is caught. The code calls `this.bundles.Enqueue(downloading)` with no condition and then logs "download bundle error". If the server is missing a file, or a file is corrupt on every fetch, that name goes round the queue forever. The loop that drains `bundles` probably never ends, and the download run hangs.

I'll add a `failedBundles` HashSet next to `downloadedBundles` and clear it at the start of a run, the same way `downloadedBundles` is cleared. In the catch block, I re-enqueue only when `failedBundles.Add(downloading)` returns true. That gives exactly one retry per bundle per run, with no separate counter dictionary. The error is still logged on every failure.

One thing still needs a look: what happens after a second failure. The bundle is simply dropped, so I should check how the caller detects an incomplete download. A test should make one bundle fail on every request and confirm it is attempted exactly twice and that the run finishes.